Pressing Summon Raven does nothing in play today. The player controller does not read the action, so nothing responds to the key. The intended behaviour is that summoning the raven reminds the player of their goal. It should show the current objective message and the objective marker. Once the crow unlockables skill is learned, it should also reveal the skill-scroll markers. Without the skill, the scroll markers stay hidden. This gives a bound key a purpose and makes the crow skill visibly useful.

ReadShadowInput reads Create Shadow, Shadow Leap, Use Power, Make Noise and Mark. Its summary says outright that Summon Raven is not read, because nothing described what it does in play. ObjectiveManager already has a ShowObjective entry point. It already keeps objective UIs and scroll UIs, and their visibility probably depends on the gameSkillTree state, so I don't need new display logic. I need to call ShowObjective(0f, true) when actions.SummonRaven.WasPressed.

I'll put the check just after the Create Shadow block. I'll gate it on CanInteract() so the raven can't be summoned during states where the player shouldn't act. I want it to sit before the early-out on `!able || ssc.selectingTechnique` below it, so that check doesn't shadow it. I'll use WasPressed rather than a held state so holding C doesn't retrigger the display every frame. Whether ShowObjective itself applies the CROW_UNLOCKABLES rule for scrolls still needs a look, since the test depends on it. I'll also update the summary so it stops claiming Summon Raven is ignored.

The test should set up a fresh run with a DEFEAT_YAMI objective on a gate transform and one skill scroll. First it confirms that the marker starts hidden and the event message is empty. Then it presses and releases C once. After that, the message should read "Defeat Yami", the marker should be visible, and the scroll should still be hidden. Next it unlocks CROW_UNLOCKABLES, asserting that the unlock succeeds, and presses C again. This time the scroll should be visible, which pins the skill gate in both directions.